In the dialog box window, the field that holds the text typed out so far is named `s`. The name says nothing about what it holds, yet the continue-tap logic depends on comparing it with the current line. That makes the skip-or-advance behaviour hard to follow. Please give it a descriptive name and keep the nearby comment in step with it. Dialog behaviour must not change.

Today `s` is a class-level string that starts empty. The `ShowText` coroutine resets it, then appends one character per step and copies it into `DialogContent.text`. `ContinueClick` compares `s` with the current line's `m_Content`. If they match, typing is done, so the tap advances with `playIndex++` and `showDialog()`, or calls `close()` on the last line. If they differ, the tap stops the coroutines and, before the last line, sets `s` to the full content and shows it; on the last line it reads `dialogContent[playIndex]` with `playIndex` equal to `dialogContent.Count`. The explanatory comment above that check refers to `s` by name. I'm renaming the field to `typedText` because that is exactly what it holds: the text typed so far.

The field has no access modifier, so it is private to this class. That means every use is in this file: the declaration, the comparisons and assignments in `ContinueClick`, and the reset and append in `ShowText`. The comment mentioning `s` needs the new name as well. The field is private with no serialization attribute, so renaming it probably loses no saved inspector data, though that is worth a quick check. This is a rename only, with no change to logic. A test or manual check should pin down three things: a tap during typing shows the whole line at once, a tap after typing finishes moves to the next line, and a tap after the last line has finished typing closes the window.